The AP payment form still opens the withholding tax document window with an AP-specific payment type that no longer matches the current withholding tax receipt/payment types. It should open as the payment side, so withholding tax details can be viewed and edited from AP payments again.

When the user opens withholding tax details, the AP payment form builds a FormWithholdingTaxDocument. It passes myDBSetting, WithholdingTaxReceiptPayment.APPayment, parentDtlKey, APPaymentDTLTable, WithholdingTaxDocDTLTable, focusedIndex and editMode, where editMode is false in View mode. Related code in the same effort collapses module-specific values into shared ones, for example TaxSummaryCallerType.ARAP. So WithholdingTaxReceiptPayment probably now tells only receipts from payments, and APPayment no longer fits. I will pass WithholdingTaxReceiptPayment.Payment instead. I won't bring back an AP-only alias, because that would go against the consolidation happening around it.

Everything else in the call stays the same, including the editMode rule and the AddWithholdingTaxCode event wiring. I still need to check how FormWithholdingTaxDocument branches on this value, to be sure Payment gets the behaviour APPayment used to get. I also need to find any other callers still using the old member. A test should open the window from an AP payment in both edit and View mode and confirm it behaves as the payment side, editable only when the form is not in View mode.